The two-way map gets out of step with itself. Adding a value that is null or already stored under another key throws, yet the key stays behind in the forward map. Replacing an existing key's pair through the key/value-pair path throws too, though the indexer handles the same replacement. Both maps should always agree.

The class keeps two dictionaries, m_ForwardLookup from key to value and m_ReverseLookup from value to a KeyBox around the key. In Add(key, value) the forward insert happens first. If the reverse insert then throws, because the value is null or is already mapped from a different key, the forward entry is left in place. From then on a lookup by key finds a value that the reverse map knows nothing about. The pair-based method has a different fault. It removes the old value from m_ReverseLookup when the key already exists, but then calls m_ForwardLookup.Add on that same key, which throws. So the caller gets an exception and the reverse map has already lost its entry.

For Add, I keep the existing order and undo the forward insert if the reverse insert fails, then rethrow so callers still see the original exception. I choose this over checking the value in advance because the reverse dictionary's own rules decide what it rejects. For the pair method, I assign through the forward indexer so that it replaces the old pair the way the indexer does. Tests should check that Add with a duplicate value or a null value throws and leaves ContainsKey false. They should also check that replacing an existing key through the pair method leaves both directions mapping to the new value, with the old value gone from the reverse side.